The app no longer builds against the current FluentAvalonia. The App's theme-building code uses a populate hook that is never declared. It also targets breadcrumb types in the `ULauncher.Missing` namespace, which is going away, and it creates an items repeater type that the library has renamed. The app should compile, load App.axaml at startup, and render the breadcrumb bar with its themed template.

Today `et(App c)` checks `er` and falls back to a populate step, but neither `er` nor `es` is declared in the class, so the App partial fails to compile. I want to keep that shape and declare both as static fields. `er` stays an unset override. `es` loads App.axaml through `AvaloniaXamlLoader.Load(sp, app)`. I could instead call the loader directly inside `et`, but keeping the two fields leaves the override hook in place. The other App partial is also dropping its `Initialize` override that called `AvaloniaXamlLoader.Load(this)`. That makes this populate path the one that loads App.axaml, so I need to check that it actually runs, and that the InfoBar theme, now built in a helper, still gets added.

The BreadcrumbBar control theme sets its `TargetType` to `ULauncher.Missing.BreadcrumbBar`. Other files are dropping `using ULauncher.Missing` and point `BreadcrumbBarItem` at the plain name, so I'll use the unqualified `BreadcrumbBar`, which probably resolves to FluentAvalonia's. I should confirm the usings make that resolution unambiguous. FluentAvalonia's `ItemsRepeater` is now `FAItemsRepeater`. I'll switch to it and keep the `PART_ItemsRepeater` name and its registration in the scope, because the control looks that part up by name. A test should start the app and check that the resources from App.axaml are present. It should also check that a BreadcrumbBar gets this theme with a `PART_ItemsRepeater` of type `FAItemsRepeater` inside its bordered root.